The GameManager code has small patches of needless clutter. A throwaway GameObject variable exists only to switch off the title music in HD mode. The player-name check has redundant parentheses. The share button copies the score into a temporary int just to build the message. The lifetime-total read casts a float to float. This noise makes the code harder to read. Tidy it up without changing any behaviour.

In the HD branch, GameManager declares a GameObject tmp, assigns it from GameObject.Find("TitleMusic") and then calls SetActive(false) on it. The variable is never used again, so the lookup and deactivation can be one chained call. The name check wraps GameData.PLAYER_NAME in parentheses that do nothing. The Share button copies score into tmpScore only to concatenate it into the message passed to AndroidSocialGate.StartShareIntent. The totals code casts the result of PlayerPrefs.GetFloat to float, which is presumably already its return type.

None of this is a bug. It is noise that adds steps for the reader. I want to keep behaviour identical, so I inline rather than restructure. The cast to int moves into the concatenation as (int)score. Cast binds tighter than +, so the message text is the same. I am keeping tmpTotal, because it is added to and then formatted, so it earns its name. One edge case stays as it is: if TitleMusic is missing, Find returns null and the call throws. That was already true with the temporary, so chaining changes nothing there. I am not adding a null guard, because that would change behaviour.

The same kind of tidying is worth doing in the sprite, paper, font and player classes at the same time: redundant casts, dead initial values and rebuilding a Vector3 from transform.position. No outside callers are affected. A test only needs to show that the share message still contains the truncated integer score, that the lifetime total is unchanged, and that the title music is still switched off in HD mode.